Several game situations break with errors or leave the player stuck. A plane built with no wheels fails as it wakes. A flak gun standing on its own, with no owner, should still shoot at the player. A building whose live look is left empty should still die properly when hit. A critical target whose mission slot becomes empty should fail the mission instead of erroring. A dialog objective that directly follows another dialog skips its first message. Each should behave sensibly, and the game tests should cover every one of these cases.

The fixes themselves sit in the game code. In GameControl, the criticals loop reads `mission.criticals[i].transform` right after finding that same slot null. The dialog branch bumps `msg_i` and resets `msgCountdown` even on frames when no message is shown. `Airplane.Awake` reads `wCollider[0].radius` without checking the array. What I need in the game tests is a case for each, so that these paths stay covered. The lone flak gun and the building with an empty `live` are probably handled in code I still need to look at. My tests should pin down what the player sees, not how it is done.

For the wheel-less plane, I reuse the existing `AiStates_WayPointsWingmanTakeoffAndBreak` test. `Campaign` accepts a setup action, so before the gunnery mission loads I set the waypoint drone's `wCollider` (objectives[2].enemy[2] of "MissionGunnery") to an empty array. The rest of the test still checks that this drone flies its way points. I add `NoErrors()` before `Restart()`, so an exception thrown in Awake fails the test there. Otherwise it would be lost when the next campaign loads. I prefer this to a separate test, because the drone is already flying way points and the assertions already show it behaves.

For the lone gun, the cargo-convoy test already has a mission running. I put the player at height 1500 and instantiate `Prefabs.Planes[10].antiAir[0]` just below and ahead, with no parent. After `wait 40` the player's `blood` must be below `fullblood`. Then I destroy the gun, so it does not disturb the truck, train and ship distances measured next. I also grab `Obj.enemy[3]` as the flak target before anything else happens. At the end of that test, once the boss objective is reached, I set its `live` to null and hit it for 500. Its collider must be off and its `dead` object active, then `NoErrors()`.

For the critical slot, I add a "gone" row to the fail theory and share the "critical" branch. Instead of exploding the carrier, it nulls `criticals[0]`, which is what the old code tripped over. The fail text must still reach `ui_reason`. The camera assertion only holds for "critical". With a null slot there is no transform to follow, and the fix drops the camera retarget for that case rather than inventing a target. I considered keeping the camera on the last known position, but nothing is kept that would allow it.

For the dialog, the landing practice mission gives a natural second dialog: making objectives[2] a type 4 puts two dialogs back to back. The new test waits until `obj_index` is 2, then until `ui_msg.text` equals `Obj.msgs[0]`, and checks we are still on index 2. That is exactly the message that was skipped before, when `msg_i` advanced on an idle frame. The edge case is the handover between objectives. The counter has to start at the first message of the new dialog, not one past it.

Other files move with this. The ToolsTests preview covers the same second dialog through TextTest, plus a parentless TurretTest and Xwing's landing centre of mass. MenuTests now covers two upgrade stages finished with gold. In this file the tests must stay deterministic: fixed waits, setup through the `Campaign` hook, and `NoErrors()` closing each scenario.